When an edit to an upgrade row in the upgrade editor can't be written, the failure is silently swallowed. The edit count still goes up and the list entry shows the new values, so the user thinks the change was saved. Failed writes should be reported to the user, and the row should not appear as edited.

The change handler for the upgrade editor returns early while `_upgEditorLoading` is set or when `_upgEditRow` is null. Otherwise it calls `WriteUpgradeData(_upgEditRow, d)` inside a try with an empty catch. After that it runs `UpdateEditCount()` and rebuilds the list entry's title and detail from the form values. So when the write throws, the count and the list both report a change that never reached the row. The user has no way to know the data is stale.

I'll keep the try but give the catch a body. It shows the exception message through `MstMessage` as a warning titled "Upgrade", then returns before `UpdateEditCount()` and the list refresh. I'm choosing not to let the exception propagate, because an unhandled exception in a UI change handler would be worse than a warning. I'm also not reverting the form fields. They keep what the user typed, so they can fix the input and try again.

A test should make `WriteUpgradeData` throw and check three things: the warning appears, the edit count is unchanged, and the list entry keeps its old title.